Several gameplay bugs need fixing, and the scene that the gameplay tests build has to match the real one. The countdown keeps running after play stops, so a finished level can still end in "Time up". Obstacle hit counts are looked up by the highest unlocked level rather than the level being played, so replaying an earlier level scores against the wrong limit. A revive brings back the car but not the enemies, and it leaves the failure reason showing. The fail counter that controls the skip offer is not saved between attempts. The siren button also appears in scenes that have no police player handler. The test scene should have exactly ten levels' worth of data and stop covering up these faults.

The test scene holds the HUD and the car controls. Right now the `GTimer` hangs off the HUD object, so it keeps ticking whenever the HUD is alive. That includes while the level-complete or level-fail dialog is up and the car controls are hidden. That is how a finished level can still go on to "Time up". If I parent the timer under `controls` instead, the countdown stops and resumes with the car controls, because the HUD already turns `CarControls` off and on around the dialogs. This is better than adding pause checks to the timer. It ties the timer to the same switch that already means "play is running".

The class comment and the fixed obstacle and hit-count arrays describe a workaround. They are sized for eleven because `ProbesDamage` indexed `totalHitsCount` by `Constant.currentLevel - 1`, and that value reaches 11 once level 10 is done. That index is the real bug: replaying level 3 after finishing everything scored against level 11's limit. With `ProbesDamage` reading `Constant.Selected_Level - 1`, ten entries are enough. So I cut `totalHitsCount` to ten and loop the fixed obstacles from 1 to 10. Keeping eleven would only hide a future regression. The fixed obstacle handler probably picks its child by the played level as well, and I still need to check that it never asks for an eleventh child. I'll shorten the comment so it no longer talks about the highest open level.

Today the siren button is built unconditionally, and it is only wired to a `PlayerHandler` inside the `player == 0` branch. That leaves a button in scenes whose siren has nothing to light, because it is the police car's lights that it toggles. I'll build the button, its `SirenButtonHandler`, the click listener and `_sirenSound` together inside that branch, right where the handler exists. That way a scene without a handler has no siren at all.

I'll also place the `Score` label ahead of the checkpoint objective dialog, next to the timer, with the rest of the HUD readouts. Nothing should depend on that sibling order, but it is probably worth a glance at how the tests look up `Score`.

The other fixes live in the HUD script. The fail dialog keeps the enemies it hid so the revive path can switch them back on. `hideLevelfailDialog` clears `_levelFailureReason[Constant.reasonOfLevelFail]`. `levelFailCounter` is stored in PlayerPrefs so a restart does not reset the every-second-fail skip offer. The scene already has the pieces these fixes touch, so those fixes need nothing new from it. The timer expectations shift by a second, probably because the timer now starts with the controls, and the tests have to be updated to match.

The tests should pin down the following:
- After a level is won, waiting well past the time limit shows neither "TimeUp" nor the fail dialog.
- When time runs out, the label reads "00:00" and the bar is empty.
- Replaying level 3 with the level counter at 11 still scores "20/1".
- A revive restores both the driven car and the enemies.
- A restart followed by a second timeout makes the skip button interactable.
- Choosing the second police car leaves the "Siren" object inactive.